The mail test that opens each report kind (spy, reinforcement, resource help, deposit collection, monster attack, failed attack) closes each report window a fixed few frames after the window manager reports it as current. A window can become current before its view is active, filled and laid out. If the close lands in the tick between filling and layout, the layout pass runs against a view the close has already unloaded. The test should close each report only once a reader could actually see it filled and laid out, so it no longer fails by timing.

Right now the loop clicks a post item's `_button`, waits until `windows.CurrentWindow` equals the expected `WindowId`, runs five frames, then calls `windows.Close`. `CurrentWindow` changes when the window is opened, not when its view is ready. The report data may still be loading behind a `_preloader`, and layout may not have run yet. Five frames is a guess. When the close hits between fill and layout, the pending layout pass touches a view the close has unloaded. That is the failure I want gone, and the unmapping change in the injector, which now disposes a provider holding a mediator map and its view, probably makes the unload happen more promptly.

I keep the window-id array, which is ordered to match `kinds`, and add a parallel array of view types: `ReportSpyWindowView`, `ReportSendReinforcementView`, `ReportHelpResourcesWindowView`, `ReportCollectFromDepositView`, `ReportMonsterAttackView`, `ReportUnsuccessfulView`. Before closing, I run the loop until some instance of the expected view type is active in the hierarchy and no live `_preloader` transform remains. Only after that do the five frames run, so layout has a chance to happen before the close. Waiting on a state condition beats raising the frame count, because the readiness condition is what a reader actually sees. I also assert the wait's result, so a view that never appears fails clearly instead of slipping by.

One edge case: the preloader check is global, so any unrelated preloader would stall the wait. In this flow that seems fine. The test should pin down that every report kind opens, fills and closes cleanly, and that after each close `CurrentWindow` moves off that report's id.